When a booking is cancelled, stray ampersands in the supplier reference XML from the hub service are escaped twice over: a special case for " & " and then a general rule. I want one clear escaping rule that gives the same parsed result, so the code is easier to follow and maintain.

Before calling LoadXml, the cancellation path first replaces " & " with " &amp; ". It then runs a regex that turns any "&" not starting amp, lt, gt, quot, apos or a decimal or hex character reference into "&amp;". The first step adds nothing. The regex already catches an ampersand followed by a space, and once the first step has turned it into "&amp;" the regex's lookahead skips it. So both routes give the same string. The special case only hints that ampersands are handled differently depending on the spaces around them, which they are not. I'll drop the Replace and let the regex alone decide, rather than adding more special cases around it.

Edge cases are ampersands with no spaces, such as "A&B", references that are already encoded like "&amp;" or "&#38;", and repeated "&&". The regex handles each of these the same as before. The failure check and the APIReferenceNo lookup keep using the raw supplierRef and the parsed doc as they do now. A test should load a reference containing " & ", "A&B" and an existing entity. It should check that the document parses, that existing entities are not escaped again, and that the '^'-split APIReferenceNo values match what the current code returns.